The program editor window identifies itself with the generic "other" window type. Because of that, it does not get its own menu treatment. It also offers no way to reach the abbreviations and macros tools, which the database window exposes through its fourth menu. Editor users need both tools available from the editor itself.

At present, PgmEdit's TypeFenetre returns TypeDeFenetre.Autres. Whatever builds menus and toolbars from that value probably cannot tell the program editor apart from unrelated windows. I will make it return TypeDeFenetre.PGM instead. The database data window is being retyped in the same spirit, to BaseDeDonneesData. I still need to check that the menu manager has PGM entries that build the fourth menu, with abbreviations first and macros second.

For the click handler I will follow the existing pattern and route on the item's index in its parent. That means GetCurrentParent.Items.IndexOf: index 0 opens the Abbrev dialog and index 1 opens MacrosEditeur, both modal. This ties behaviour to menu order, so the comment records that order. GetCurrentParent can be Nothing if the item is not currently shown, so it is worth a look. A test should pin down that PgmEdit reports PGM and that each of the two positions opens the right dialog.